The organ scene tests currently start level 3 with an artificially boosted hero HP and an optional forced weapon, so they don't test the game as a player would actually start it. Tests should enter the level in its natural state. Also, a conveyor-related input flag can carry over between tests and should be cleared during teardown, so one test can't affect the next.

Right now `Enter` takes an optional `weapon` argument. After it finds the `GameHUDControl` and the player, it calls `hud.setHeroHp(1000)` and, when `weapon > 0`, `hud.setWuqi(weapon)`. The HP boost hides real damage behavior, and the weapon override lets a test run a setup that the lobby flow never creates. I'm taking out both calls and the parameter, so `Enter()` just boots the level the same way the lobby does. Any test that still passes a weapon will stop compiling, and that's useful because it points straight at the tests that relied on the override. Those still need a look, as do any assertions that assumed 1000 HP.

On the teardown side, `Dispose` already clears a chain of static `InputManager` flags before it calls `joystickPlay`. `InputManager.chuansongdai` isn't part of that chain, so its value can leak into the next test. I'll add it to the same assignment chain to reset it to false. A test should check that this flag starts false after an earlier test has set it.